In createAggregatorFactory, the local array holding every created aggregator factory is named in the singular, aggrFactory, so it reads like a single factory. Rename it so the name reflects that it holds one factory per configuration, without changing behaviour, to make the method easier to read.

createAggregatorFactory allocates an IAggregatorFactory array sized to cfgs.Length. It walks each AggregatorFactoryConfiguration, looks up its registration in namedRegs by Name, throws ArgumentException when the name is missing, fills slot i from aggrReg.Creator, and returns the array. The local is called aggrFactory, which is easy to mistake for one factory, especially next to the per-item aggrCfg and aggrReg. A plural name, aggrFactories, tells the reader at a glance that it is the collection being built and returned.

The variable is local, so the rename touches only its declaration, the assignment inside the loop and the return. The method signature, exception text, lookup order and return value all stay the same, and no callers need to change. I'm not renaming the method itself, even though it also returns an array, because that would ripple out to its callers. No new test is needed. Existing tests that build factories from configurations should still pass unchanged.